In the admin panel, deleting several image entries (the D4_3 list) or several domain bindings (the D5_1 list) at once removes the rows from the database. The site can still serve them, though. A deleted image can keep appearing on the user page (A=D2_3), and a deleted domain can keep redirecting from the index page. Deleting a single item behaves correctly. Bulk delete should work the same way: every removed entry should disappear from what visitors see straight away. Admins use the checkbox delete exactly so they can clear several items in one step.

Both bulk handlers run their SQL over the selected IDs and then refresh a cache. The D4_3_3 handler calls Ref_B8(B8_ID) and the D5_1_3 handler calls Ref_B7(B7_ID). When several checkboxes are ticked, the ID arrives as a comma-separated string such as "12,13". The refresh helpers are probably written for a single ID, so they likely miss the cached entries. The rows are gone, but the cached output for the user image page and the host redirect keeps serving the old values.

For B8, I will split B8_ID on commas and call Ref_B8 once per trimmed ID. That keeps the per-item refresh and leaves the helper untouched. For B7, a domain cache keyed by host is simpler to drop entirely. pnx.Auto_Clear("B7_") clears everything under that prefix, so I don't need to map each deleted ID back to its host. That matters because after deletion the row no longer exists, so the ID cannot be used to look up the host. I could make Ref_B7 accept lists instead, but clearing the prefix is harder to get wrong. Other callers of Ref_B8 and Ref_B7 still need a look to see whether they receive multi-ID strings too.

The tests should exercise a real two-item delete, not the single-ID path they use now. For B8, I insert a second row, confirm its image shows on the user page first so the cache is warm, then delete "{id},{id2}". Then I assert both rows are gone and "adm3" no longer appears. For B7, I add a second domain, delete both IDs together, and assert that no admdom% rows remain. I also assert that requesting index with host admdom2.test no longer redirects to its URL.